When a save or title-data value is split into parts and one part is missing, the parts that were read are still joined and stored as if they were the whole value. Truncated data then gets used. A key with a missing part should not be stored at all. For title data the whole download should fail. Keys not listed in the packets table should be ignored.

Right now the merge loop takes each key ending in the part-0 marker, for example "park0" becoming "park". It works out how many parts the key has and appends parts 1 through nPackets-1. If a part is missing, it sends a corrupted-save analytics event and breaks out of the loop. It then falls through and writes the partial fullvalue into savegames[realKey]. That silently stores truncated JSON or state. I'll track whether the join finished. If it did not, user save games just skip the key. The corrupted-save event is already sent, and dropping one save is better than loading a broken one. For title data I throw KeyNotFoundException with the key so the whole download fails, because half-merged config is worse than none. The caller probably needs checking to make sure it handles that exception as a failed download.

Also, when a packets table is present, I skip any key whose prefix plus realKey is not in it, so stray part-0 entries are ignored. A save key is still added to userSaveGameKeys before the join, even if it is later skipped. Tests should cover: a missing middle part stores nothing for a save, a missing part throws for title data, a key absent from packets is skipped, and a complete multi-part value still joins correctly.